The IB commission reports leave out the commission that the worker records. It stamps each commission at midnight of the deal's day, and a report run over that same day comes back without it. This affects the client's own commission list, the admin commission list and the admin per-profile report by range, and their counts. A client or admin who looks up a day therefore sees nothing, or too little, for trades that were earned and paid. The reports should include every commission stamped on the days asked for, including those stamped exactly at 00:00:00.

Today GET_CLNT_IB_COMM and GET_ADM_IB_COMM move the start date to 00:00:01 and filter with [Timestamp] > @dtFrom. A row stamped at midnight misses the bound twice. GET_ADM_IB_PROFILE_COMM_BY_RANGE takes dtFrom as given, but it also uses a strict > both for its count and for its page. So a day's report skips exactly the rows the worker writes, since it stamps them at the deal day's midnight. The existing test already expects tbl_IB_SubIB_Earn's [Timestamp] to equal the day itself.

I could instead move the worker's stamp to some time later in the day. But midnight is the agreed day key, and other reads, such as the sub-IB lookup by exact day, probably depend on it. So I'll leave the stamp alone and make the readers include it. The start becomes 00:00:00 and every lower bound becomes >=.

The admin list's row query also uses oEarn.[Timestamp] < @dtTo while its count uses <=. That lets the count and the page disagree for a row at 23:59:59, so I'll make the upper bound <= there as well. The per-profile report does not stretch dtTo to the end of the day, so a caller asking for a whole day has to pass the end time. In the test I pass dtTo as the day plus " 23:59:59".

The new test takes the day from Trade().AddMinutes(30).Date and waits until an event with ReferBy 300 arrives, so the commissions are written before it reads. For profile 301, the client report must give Count 1 and a single earning of 2.0. The admin report with FILTER_TYPE.NONE and an empty Value must give Count 2, with commissions 1.0 and 2.0. The per-profile report must give Count 2 and two rows. These checks cover both the counts and the pages, but a mismatch between the two upper bounds would not show, since the rows are stamped at midnight. FILTER_INFO and the report types probably need StructNxLib imported in the test file.